In the data access class that syncs measurements and checks cached defaults, local variables carry names that say nothing. In the two row-reading loops, the detail, header and measurement built from each row are called item, item2 and item3. The results of the count(1) queries are called obj. A reader has to trace each assignment to learn which level of the hierarchy a variable holds, or what a query returned. The variables should be named for what they hold, so the code reads plainly. Behaviour must not change, and the sibling data-access classes should read the same way.

Two sync loops read a DbDataReader row by row. Each iteration calls ReadMeasurementDetailForSync, ReadMeasurementHeaderForSync and ReadMeasurementForSync on the same reader. The detail goes into the header's MeasurementDetails, the header into the measurement's MeasurementHeaders, and the measurement into measurementItems. The locals are item, item2 and item3, which hides that nesting: to see that item2.MeasurementDetails.Add(item) puts a detail into a header, I have to look back at the declared types. Three existence checks run a SELECT count(1) and return obj != null && (long)obj != 0L. One covers templates of the basic non-thermal type, and two cover Cache keys, "defaultFeatureToggles" and "measurementtype". There obj tells the reader nothing about the value being a row count.

The cause is naming only. The logic is fine, so I'm renaming and nothing more. In the loops the locals become detail, header and measurement, which matches the collections they are added to. In the scalar checks obj becomes count, because every one of those queries is a count(1). I'm not pulling the shared count check into a helper or reshaping the loops. Those changes would be reasonable later, but they would mix a structural edit into what should be a change that is trivial to review. In the same spirit, the existing comments about each row becoming its own group and about the long unboxing stay as they are.

Order and types matter here. The three Read calls must run in the same order against the reader, and each declared interface type, IMeasurementDetail, IMeasurementHeader and IMeasurement, stays the same. The (long) unboxing cast has to stay exactly as it is, since the comment notes SQLite returns count(1) as a long and an int cast would fail. The null guard before the cast also stays. None of the new names clash with other locals in those lambdas or loops, as far as the surrounding code goes, but the compiler will confirm that.

The sibling data-access classes follow the same pattern, so I'm giving them the same treatment for consistency. Their count(1) results become count. The AssetId scalar becomes storedAssetId. A temp from VerifyInCreatedDataCollection becomes existingTestpoint. The localized unit string becomes unitText, and I need to update both places where it is interpolated into the search SQL. The flag parameter of UpdateGroupAndHeaderTableWithDeletedStatus becomes updated, and the comments that mention it change with it. That method is private, so callers pass it by position and should be unaffected, but I'll check for any named-argument use.

A test should pin down that nothing changes in behaviour. A sync read of rows should still give one measurement per row, holding one header that holds one detail. Each existence check should return false when the count is zero and true when it is non-zero. Existing tests around these methods should pass without edits.